KVK Dataservice answers that are unsigned, carry a signature that does not hold, or come without a SOAP envelope are still used as if they were good data. Only a valid signature by a known KVK signer should make the data usable. Any other answer should be refused, with a clear message to the user.

Right now the client in KvkDataserviceClient only sets signatureError for two cases: the "wrong-algorithm" result and an unknown signer. Any other Verify result, the "invalid" fallback, or a bare root with no Envelope stays in signature only. Success is then returned with a null error, so the data is used anyway. The comments even say so. The cause is that no error is raised for a result short of valid. Rather than adding one branch per Verify result, I set signatureError with ??= after the verification block whenever signature is not KvkSoapEnvelope.Valid. A null signature (no envelope, nothing to check) falls back to KvkSoapEnvelope.Unsigned. The two specific errors keep their own messages.

The message needs a new user-facing text in KvkDataserviceErrors, SignatureInvalid, in the same tone as the others. Then the existing early return on signatureError covers the new case, and I update the comments that described the old leniency. A test should feed Read both an Envelope without a signature and the bare message, and assert that the problem is Signature for each.